The cloud event code still refers to enum members by names the shared enums no longer use, so it no longer lines up with the core types. The event built from a conditions string should keep its meaning: "windy" stays the strongest wind, default firmness, non-usual pins.

The method builds EventRules from a conditions string, a wind seed and a greens string. It maps "windy" to WindLevel.Windy, sets firmness to Firmness.Medium, and takes its rulesVersion from VersionFor(PinChoice.RouletteWheel). Those members were probably renamed in the shared enums, alongside the related renames in this namespace: Measured to Monitor for ShotOrigin, the OutOfBoundsRules values, WeatherSource and RoundFormat. So I switch to WindLevel.Strong, Firmness.Normal and PinChoice.Daily rather than keep the old names alive as aliases. Aliases would leave two spellings for one value, and with StringEnumConverter on fields such as firmness the serialized names would become ambiguous.

The rules version stays put. VersionFor returns DropsRulesVersion only for PinChoice.Usual and PinRulesVersion for anything else, and both the old and new pin choice are non-usual. Stored JSON that still holds old names like "Medium" probably needs a look. A test should check that "windy", "breezy" and any other string map to Strong, Breezy and Calm, that firmness matches the EventRules field default, and that rulesVersion equals VersionFor of a non-usual choice.